In the two-key mode, typing feels unfair and the villager count goes wrong. Holding a key down a little too long costs villagers even when the letter was right. Pressing the correct letter still costs a villager if a second, different key is also on screen. Answering the key in the second position frees the wrong position. Several misses in a row keep knocking down the same villager instead of a new one each time.

What I want: each press is judged once. A correct press never costs a villager. A press that matches nothing costs exactly one. Every miss, whether a wrong press or a timeout, takes a villager who is still standing.

Right now `Update` calls `VerifyRight` whenever `Input.anyKey` is true, so it runs on every frame the key is held. `Input.inputString` only carries the characters typed in the current frame. On the held frames after the first, the pressed name is just "(Clone)", which matches nothing. That makes a held key read as a stream of wrong presses. Checking `Input.anyKeyDown` instead means each press is judged once.

Inside `VerifyRight`, the loop treats every key on screen that doesn't match as a miss and collapses `father.GetChild(0)` for each one. With two different keys showing, a correct press still collapses a villager. The fix is to track whether any key matched and apply the single miss after the loop only when nothing did. The slot bookkeeping has its own bug: it clears `busyOne` whenever it is set, no matter which slot held the key. I'll compare the matched object with `keyInGameOne` and free slot one only on a true match, otherwise slot two. For the tests to tell the slots apart, `keyInGameOne` has to be reachable from outside, so I'm making it public static. Because it is static, its value outlives a scene reload. That probably doesn't matter, since a new key overwrites it, but it is worth keeping in mind.

The repeated-victim problem comes from `Destroy(..., 4f)`. The collapsing villager stays under `father` for four seconds, so `GetChild(0)` keeps returning it. After starting the collapse I'll call `SetAsLastSibling`, so the next miss reaches someone still standing, at least until every child is already collapsing. The `youWrong` timeout path gets the same move, plus a `childCount > 0` guard it currently lacks. `ChangeTheKey` has the same held-key and per-key-miss flaws, so it needs the matching `anyKeyDown` and single-miss treatment. The console harness and the test `Press` helper must also set `anyKeyDown` alongside `anyKey`.

The tests should check these things:
- Pressing the letter of the key that is not in slot one removes only that key, leaves `busyOne` true and `busyTwo` false, and collapses nobody.
- Two wrong presses in a row collapse two different villagers.
- A timeout followed by a wrong press also hits two different villagers.
- A press now spans a frame where the key is still held, so a held key is shown not to add misses.